Several things in the main menu are wrong. With no energy left, the counter shows a bare "0" instead of the usual "n/max" form. From level 2 on, the Play button opens the game scene with no match set up, when it should bring the player back to the menu to pick a card. Play and Chat both need the server, but they are not treated as online actions. After a daily task reward is claimed, its window stays stale: the task does not show as paid and the claim button stays. The menu should be correct in each of these cases.

The energy counter's Update probably redraws only when the stored count differs from the one it last drew. That field starts at its default of 0, so a player who opens the menu with zero energy never gets a first draw, and the text stays at the builder's initial "0". I will set the drawn count to -1 right after building the tab. That value cannot match any real count, so the first Update always writes "n/max". I prefer this to changing the comparison inside Update, because it keeps the "redraw only on change" logic as it is. The TeamTab skin has the same kind of stale cache, and there I make oldTeam a per-instance field instead of a static one. Otherwise, coming back from another scene, the new tab thinks the skin is already drawn.

The Play1On1Level button keeps openGame = blitz below level 2, and I expect OpenGame to configure the match in that case. From level 2 on, it only loads its scene, and that scene is "Game" with nothing configured. Pointing it at "MainMenu" makes that path land where the player picks a card, which is the intended flow. I also mark Play and Chat as online buttons on their Button components, since both depend on the server. I still need to check what that flag does in Button so the offline behaviour is sensible.

For the daily task, the claim button calls task.GetBonus, but nothing redraws the window afterwards. Adding task.Show as a second listener redraws it after the claim, so the paid state appears and the claim button goes away. This assumes Show reads the updated state, so listener order matters: GetBonus has to run first, which it does because it is registered first.

Tests should cover four things. A fresh menu with zero energy should show "0/max". A returning skin should be drawn again after visiting another scene. Play at level 2 or above should end up in MainMenu. Claiming a task should leave the paid label shown and the claim button gone. The online buttons need a real server, so the test harness has to warm up its HTTP and sign-up paths and give replies time during waits.